The world map preview in the main menu misbehaves in two ways. When its target size is fractional, the render texture is rebuilt every frame instead of being kept. When the camera's aspect ratio differs from the map's, the camera framing crops part of the map instead of showing all of it. The texture should stay stable across frames, and the whole map should always fit in view.

CreateTexture builds WorldMapRenderTexture by truncating textureSize with an int cast. According to the existing comment, Update compares sizes rounded. With a size like 300.6, the texture comes out 300 wide while the comparison expects 301. The check never matches, so the texture is recreated on every frame. The fix I want is to make CreateTexture round with Mathf.RoundToInt so it agrees with Update. I prefer that over switching Update to truncation because rounding is the nearer size. I still need to confirm in Update that it really uses rounding and not something like ceiling.

The orthographic fit has its condition backwards. It currently uses the width-bound size, mapWidth / cameraAspect * 0.5, when the camera is wider than the map. In that case the width-bound size is the smaller one, so the map's height spills past the view and gets cropped. Width should bind only when the camera is narrower than the map, so I flip the comparison to cameraAspect < widthToHeightRatio. The else branch probably binds by height, and I should check that it does. I also correct the comment's example: for a 20x10 map at aspect 1.6, the size is 6.25. That gives a vertical half-extent of 6.25, which covers 5, and a horizontal half-extent of exactly 10.

Tests should pin down three things. A fractional size should produce a rounded texture that is not rebuilt on the next frame. Both a wide aspect and a narrow aspect should keep the full map inside the view. Equal ratios should hit the boundary case and still fit.